The generated protobuf message descriptors in the PackSlave namespace (M2C_SLAVE_BANISH, M2C_SLAVE_TAOHAO, C2M_SLAVE_BIANCHI, M2C_SLAVE_BIANCHI, M2C_SLAVE_GET_EXP, M2C_SLAVE_UPDATE_ATTRIB) register each field's wire type through an enumeration nested in the field-info class. Other packages each use their own type enum. Every message descriptor across the project should describe field types with the one shared PBBase data-type enumeration, so the serializer reads a consistent set of type codes. Each existing field should keep its type, numbering, repeated/optional flags and nested-message link.

Each GetPBMsgInfo-style block in this file builds a CPBFieldInfo per field. It passes a field number, a name, two flags, an optional nested message descriptor, the CLR type and a type code. Right now the type code comes from PBBase.CPBFieldInfo.enPBFieldType. That gives Int64 for target_cid, String for target_nick, Int32 for get_shouhun, get_exp and get_equips, and Message for slave_info. The related files show the same kind of argument filled from several other enums: CPBType in PackTeam, CPBFieldType in PackGang, and PBBase.CPBFType in the gang totem messages. The type code is probably read by shared serialization code. Having several enums feeding one parameter makes it easy for the values to disagree. Code that switches on one set of values would then misread fields described with another.

The other packages are all moving to (int)PBBase.PBMSG_DATATYPE.PBDT_*, so I'll use that here as well. The explicit int cast matches what the gang totem code already did with CPBFType, and it suggests the constructor parameter is probably an int. I still need to check the constructor signature to be sure the cast is what it expects. I could keep the nested enPBFieldType and make its values line up with PBMSG_DATATYPE. That would still leave two names for one concept, and it would break the uniformity the other files are getting. So I'll replace the references directly and leave the nested enum's fate to whoever owns PBBase.

The mapping itself is mechanical, but each one needs a careful look. Int64 goes to PBDT_INT64, Int32 to PBDT_INT32, String to PBDT_STRING, and Message to PBDT_MESSAGE. The CLR types already pin down the intent: long, int, string, List<int> and CharacterSlave. PackGang shows the only non-obvious naming, where a Byte field maps to PBDT_UINT8. Nothing in this file uses bytes or unsigned widths, so that doesn't come up here.

Some arguments must stay exactly as they are. get_equips keeps its repeated flags (true, true) and its List<int> CLR type, and its element type is PBDT_INT32, not some list marker. slave_info keeps CharacterSlave.GetPBMsgInfo() as the nested descriptor, with PBDT_MESSAGE as the code. Field numbers, names, the trailing false, false, strMsgName, strPkgName and tpCreateMsg all stay the same, as do AddFldInfo and AddFldInfoFinished. I'll go through every CPBFieldInfo construction in the file, not just the ones I remember. A single leftover enPBFieldType reference would either keep the old enum alive or fail to build if that enum gets retired.

Outside this file, every other generated descriptor needs the same treatment. That includes CharacterSlave, whose descriptor M2C_SLAVE_UPDATE_ATTRIB nests, and the remaining packages. Any code generator that emits these blocks should also emit the new form, or regeneration will bring the old enums back. I should also check whether the serializer or decoder still compares against the old enum values anywhere. If it does, it has to switch to PBMSG_DATATYPE at the same time, otherwise descriptors and decoder will disagree.

For tests, I'd check that each of these message types reports the expected PBMSG_DATATYPE code per field number. That means target_cid as INT64, target_nick as STRING, get_equips as a repeated INT32, and slave_info as MESSAGE linked to CharacterSlave's descriptor. A round-trip encode/decode of M2C_SLAVE_BIANCHI with several get_equips entries, and of M2C_SLAVE_UPDATE_ATTRIB with a populated CharacterSlave, would confirm that the serializer reads the new codes correctly. It would also confirm that nested and repeated handling still behave as before.